The store's message panel and its celebration panel each carry their own copy of the same panel behaviour. Both hide themselves at start unless they have already been shown, and both have a close button that hides them. Every time that behaviour needs a fix or a tweak, it has to be made twice, and the two copies can drift apart. I want that behaviour defined once and shared by both panels, so that they keep working exactly as they do now.

Today PurchaseMessageDialog and PurchaseCelebrationDialog are separate MonoBehaviours. Each declares its own CloseButton field and a private Used flag. Each has a Start that hooks CloseButton.OnClick to deactivate the game object and that deactivates the object if Used is still false. Whatever shows the panel first (Show in the message dialog, SetData in the celebration dialog) sets Used so that Start won't hide a panel that was populated before it ran. The duplication is not because the two dialogs differ.

I'll pull the common part into an abstract base, StorePanel. It holds CloseButton, the private Used flag and the Start logic. A protected MarkUsed lets subclasses record that they were shown without exposing the flag itself. Each dialog then derives from it and keeps only its own text fields and show logic. I'm choosing a base class over a separate helper component because the field and Start must live on the same object. Inheritance also keeps the serialized CloseButton field name the same, so existing scene and prefab references should probably still bind. Those assets still need a check, since the field now comes from the parent class. Keeping Start private in the base is fine as long as neither subclass defines its own Start, which would hide it. The doc comment moves to the base, and each subclass keeps a short description.

Other code that references these types or their CloseButton (the store, which may hook the close too) should compile unchanged, but I'll still look it over. A test should pin down three things for both panels. A panel never shown hides itself at Start. A panel shown or given data before Start stays visible. Clicking close hides it.